The editor's source is hard to read because many names say the opposite of what the code does, or say nothing useful. The private helper that computes the custom vertices for the structure preview is named as if it clears them. Region labels like "Useless Functions" and "Local Single Letter Functions" do not describe their contents. Several locals are named vaguely (flag, t, assistAnim). Rename these so each name matches what it does, without changing any behaviour. This makes the editor easier to maintain and review.

The helper ClearCustomVertices does not clear anything. It sets up affecting flags for each axis and a maxProtrusion value, which suggests it builds the custom vertices from the current structure settings. It is called from the "AddStructure" branch before the preview camera is placed, and again after the base type, protrusion and roughness controls change, each time right after ClearStructs(false). So the old name hides the fact that this is where the preview geometry is made again. I am renaming it BuildCustomVertices and keeping its body the same.

The rename has to cover the declaration in the private-methods file and all five call sites in this input-handling file. A stale call would fail to compile, so the build checks that I have them all. I use a plain rename instead of a new wrapper, because keeping the old name around as an alias would keep the misleading name alive. In the same pass I give the regions names that match their contents: Private Methods, Protected Methods, Sounds, Fonts, Models and Effects. I rename the local flag in both IsSelected overloads to found. I rename assistAnim and assistTrigger in RemoveSelected to animationFlag and triggerFlag, which matches the triggerFlag name AddSelected already uses. I rename t in the animation refresh to animationFields. I also drop one pair of redundant parentheses in the preserve check.

None of this should change behaviour. A test, or a manual check, only needs to confirm two things. First, the structure preview still rebuilds when the base type, protrusion or roughness changes and when a structure is added. Second, selection add and remove still refresh the animation and trigger views as before.